The optimizer code misspells "completed" throughout. The public OptimizerCallback delegate exposes a parameter named "complited", and the Optimize locals repeat the error. Because the delegate is part of the public surface, the typo shows up in IntelliSense and generated docs for anyone wiring up progress reporting. The spelling should be corrected everywhere, with progress behaviour left exactly as it is.

The OptimizerCallback delegate takes (int complited, int stage). Optimize keeps two counters, complited and stageComplited. It reports the starting state with both at zero. During a pass it calls back with complited * 100 / counter and the bar percentage, but only when i * 100 / bars.Length changes. After each combination it increments complited and reports that percentage with stage 0. The misspelling is purely a naming issue, so I am renaming to completed and stageCompleted and changing nothing else: same arithmetic, same pre-increment, same throttling on percent change. I am doing this instead of reworking the progress logic. Renaming a delegate parameter doesn't break callers that pass a method or lambda. C# callers using named arguments on the delegate would need to change, so that is worth a quick search.

Alongside this I am cleaning up the Analyzer. ResetCahce becomes ResetCache, and all its call sites are inside Analyzer because it is private. The constructor parameter c becomes capacity, and an unused DateTime local in Add(long, float, int) goes away. No test should need to change beyond compilation. A progress test could pin down that the callback still receives the initial (0, 0) call and a final value of 100 after the last combination.